Dragging the map can push it past its edge. When one drag step is larger than the distance left to a bound, the map moves beyond leftBound, rightBound, topBound or bottomBound, and it is only pulled back on a later drag. If the drag stops there, the map stays outside its limits. Each drag step should stop exactly at the bound.

In ChangePositionX and ChangePositionY, dif is first scaled by speed. The bound checks then look at where the map is now, not where this step will put it. For X, the map only snaps to leftBound when anchoredPosition.x is already at or past it and dif is negative. The rightBound check works the same way. Otherwise the step is applied. So a map a little inside a bound can take a large step and land well past it. It is only corrected on the next call in that direction, and never if the drag ends. Y has the same flaw with topBound and bottomBound; its else branch moves to y + -dif.

The fix is to test the projected position, x - dif or y - dif, against the bound. If the step would reach or cross the bound, I set the position to the bound instead. I keep the sign checks on dif, so a step away from a bound is never snapped. A dif of zero still falls through and causes no movement. Landing exactly on the bound snaps to the same value, so the comparisons can stay inclusive. I'd like a test that starts near each bound and applies one step large enough to overshoot, and checks that the position ends exactly on the bound. A second test should check that small steps in the middle of the range still move by exactly -dif.